The client's middle-tier access layer for rules, marking groups and rule-builder attributes still uses the old names for rule types, mark statuses, marking group types, column types and the localized-resource accessor. The shared libraries it builds against now use different names, so this layer no longer lines up with them. Please bring it in line with the current names without changing behaviour. Rule filtering, removal of the unmarked entry, pruning of the keyword group, column building and localized display text must all work as before. Until then the client can't build against the current libraries.

This layer does four jobs. It filters rules by type. It localizes rule-builder attributes, operators, values, operands and stemming options through a resource accessor. It builds the marking-group helpers and removes the first unmarked entry from the marks. It turns attribute datatypes into `Column` objects with a `ColumnType`. Every one of these jobs names enum members or a resource class that the shared libraries now call something else. So the work is a rename, and the logic stays as it is.

For rules, the mapping has to keep each branch of the switch as it is. The old Marking and Unlinked become `RuleType.MarkOnly` and `RuleType.MarkTag`. These two still share `FilterMarkingRules`, which keeps both kinds. Tagging becomes `TagOnly`, handled by `FilterTaggingRules`. All becomes `Unspecified`, and it stays the only case that checks `allRules` for null. A value the switch does not list still leaves the result null while `isSuccessful` stays true. I am not fixing that here, because the task is the renaming. I also update the filter loops and the nearby comments that name these members, so the comments match the code.

Every `MyRes.Get` call becomes `MiddleTierRes.Get`. That covers attribute display names, group names, operator notes, value names, the And/Or operand labels and the two stemming labels. The resource ids stay the same, and so do the `"And"` and `"Or"` internal names that the parser sees. Stemming Off still comes before On. The group-name check still compares against the empty string only, so a null name still reaches the accessor, as before. `MiddleTierRes` probably lives in `Accelerator.Client.Common`. A sibling file is gaining that using directive, so I need to check that this file can see it too.

On the marking side, the unmarked status becomes `EnumMarkStatus.UnReviewed`. I write it with its full `ALRIDEX.Accelerator.Marking` namespace, probably to avoid clashing with a like-named type from the client common namespace. The same kind of clash is why another file qualifies `FolderType` in full. The two `GetMarkingGroupsWithSystemGroups` calls now pass `MarkingTypeEnum.MultiSelectionGroup` and `MarkingTypeEnum.MultiValueTag`. The keyword-group checks used to compare `Group.GroupType` against `MarkingGroupTypeEnum.MultiMarkKeyword`. They now compare `Group.Type` against `MarkingTypeEnum.MultiValueTag`. I need to confirm that the group entity exposes `Type` with that enum, and that the value really means the same keyword group. If it does not, the first-group pruning and the tracking of keywords outside the group would quietly change.

For columns, the integer, string and date datatypes map to `ColumnType.Numeric`, `SimpleString` and `Date`. Mark maps to `Marking`, multi-custodian to `MultiCustodian`, and multi-column to `Multi`. The recursive build of the inner columns for multi-custodian does not change. Other parts of the middle tier are being renamed at the same time: search statuses, node types and customer types, and a rule attribute type enum is being added. They don't touch this file's logic, but the whole project has to build together.

Tests should cover the following. Each rule type returns the right set: MarkOnly and MarkTag both give the marking and tagging-mark mix, TagOnly gives only tagging rules, and Unspecified with null rules gives an empty collection. Removal takes out only the first entry with status UnReviewed. Only the first MultiValueTag group is pruned of marks that appear in other groups. Each datatype constant maps to the expected `ColumnType`. The operands and stemming options keep their order and their localized display text.